Kitchen tickets for the restaurant are unreadable when an order has more than one item: every product line prints at the same vertical position, so the lines land on top of each other. Printing also fails when the printer-name text file under C:\MIRILIX_System does not exist, even when the caller already knows which printer to use. Errors while drawing the ticket are silently swallowed, so nobody notices a lost order. Kitchen orders should print one item per line, go to the requested printer, cope with a missing configuration file, and report real printing failures.

Today the page handler that draws the kitchen ticket writes the date and waiter relative to topMargin, then draws the separator at a fixed y of 90. Inside the loop over listadoProformaItem it resets topMargin to 30 and draws each item at topMargin + topMargin. That is always 60, so every item is drawn on the same row, which also overlaps the waiter line. The closing "-------UL-----" marker is then drawn at 30 + 30. The cause is plain: the loop resets the position on every pass instead of advancing it.

I'll anchor the cursor at the separator by assigning topMargin = 90 where the separator is drawn. Each item then advances it by 35 and is drawn at topMargin itself. The items start below the separator and stack downward, and the closing marker follows 30 below the last item. With an empty list, the marker simply sits 30 below the separator. I'm keeping the existing fixed-offset style rather than measuring strings with MeasureString. That would be more robust for long names that wrap, but it is a larger change than this bug needs. The catch block in that handler currently discards the exception entirely. I'll rethrow with a bare throw so the stack trace survives. Callers of the print routine probably need a look to confirm they handle or surface the failure rather than crash.

For printer selection, the method that builds the PrintDocument always asks ObtenerNombreImpresoraRestaurente to read the cocina and facturar text files. I'll prefer nombreImpresora when it is non-empty, which is probably a parameter or field already available there, and fall back to the files only otherwise. Inside ObtenerNombreImpresoraRestaurente, new StreamReader(impresora1) throws when the cocina file is absent. Wrapping it so a missing file yields a reader over Stream.Null means ReadLine returns null at once and the loop ends cleanly. The existing fallback logic then runs instead of an exception. That is less intrusive than adding a separate early-return branch. The other printing helper has the same StreamReader pattern and needs the same treatment. Alongside it goes the null-safe loop over ListadoFacturaItemExtras.

A test should pin down several things. A ticket with three items should put them at distinct, increasing y positions (125, 160, 195), with the marker below the last one. An explicit printer name should win over the files. A missing cocina file should not throw. An exception during drawing should now reach the caller.